The phone-interface data access code reads the model's database name and user fields through opaque helper calls such as StaticHolder57.Invoke(m) and InstanceHolder094.Invoke(m). It opens connections through VesperMarker.Serialize(new DbHelperFactory(), …) plus Supplier.Select2, formats SQL through SelfHolder020.Format, and pulls result cells through Sentinel0053.Round / InstanceHolder20.Scale. Nobody can tell what these do without tracing them, and the same pattern repeats across the PhoneInterface classes. I want these query methods to read plainly: direct property access, ordinary string formatting, an explicit connection from the configured connection string, and direct row/column access. Returned data must stay the same.

Right now each query method in this class builds its SQL and then goes through several layers of indirection. The database name comes from StaticHolder57.Invoke(m) and the limit argument from InstanceHolder094.Invoke(m). The final SQL is produced with SelfHolder020.Format. The query runs through Supplier.Select2 on an object made by VesperMarker.Serialize(new DbHelperFactory(), dbName). Single values come out through Sentinel0053.Round(InstanceHolder20.Scale(rows, index), columnName). Each step hides a simple operation, and a reader has to chase every helper to confirm the meaning.

The underlying need is readability and consistency. Sibling classes in DBUtility.PhoneInterface are getting the same treatment, so this file should look like them when it is done. For this class's model, the two holder calls most likely correspond to m.cfdm (the database name) and m.shandh (the value GetLimitTable gets as its last argument). I should confirm that against the helper bodies before committing. Elsewhere the model already exposes DBName directly, as in model.DBName, and that one I can pass as-is.

For execution I will build new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName) and call Query on it. That is an explicit connection from the configured string for that database, which is most likely what the factory/serialize pair was doing. The alternative would be to keep a shared factory and only rename things. But the other PhoneInterface classes move to the direct DbHelperSQL form, and matching them matters more than saving one constructor call per query. SelfHolder020.Format becomes string.Format with the same format string and argument array. The cell reads become ds.Tables[i].Rows[r][columnName], still wrapped in InstanceHolder0247.Format so the stored list values keep their current conversion. I am leaving InstanceHolder0247, ProtectedSelfHolder134 and InstanceHolder034 alone here. Only the connection argument to ProtectedSelfHolder134.Invoke changes, in the bill-lookup method, where DbName is passed to both the connection string lookup and the helper.

The risky part is whether Sentinel0053.Round and InstanceHolder20.Scale add behaviour beyond indexing, such as rounding or null handling. If Round does real rounding, direct indexing could change the numeric strings placed in list. I need to read those helpers first. If they are not plain accessors, any rounding has to move somewhere explicit. Direct indexing also throws when the table has no row at the requested index. The previous path may or may not have tolerated that, so an empty result set deserves a check. The same applies to DBNull cells passed to InstanceHolder0247.Format.

Beyond this class, the same substitutions apply to the other PhoneInterface implementations. Those use m.DbName, m.Mid or m.LoginID depending on the model. There, SelfInstanceHolder057.GetCellText and InstanceHolder0146.Invoke turn into direct cell indexing and backDict.Add. After all callers are converted, any helpers left unused can be reviewed for removal separately.

A test should run each converted method against a database with known data and pin down three things. First, the SQL string produced for a given model is identical before and after. Second, the two summary values written into list match the expected column values, formatted the same way. Third, the returned DataTable has the same rows and columns. It should also cover a model whose cfdm points at a different configured database, to confirm the connection string is resolved per call.